After discarding local changes in the current clash test, the result panels can go on showing stale or inconsistent data. The test should be reloaded so its panels reflect the stored state, and if it cannot be loaded the result view should close rather than stay half-populated.

Discarding is queued through SceneOperationsQueue into DiscardLocalChangesInCurrentTestAsync, and I still need to check what that path does once the local changes are dropped. What I need is a single helper that takes the ClashTestDataWrapper, calls TryToLoadClashTestAsync on its Data, and on success fires NotifyListenersOfClashTestChange with eClashTestChangedField.Other and eChangeFieldSource.Local, so every panel listening for test changes refreshes from the stored state. I could just notify without reloading, but the listeners would then rebuild from whatever is currently loaded, which is the thing that is now out of date.

If the load fails, I log load.ErrorCaption and call CloseCurrentClashTest, so the user gets a closed result view instead of a stale one. I pass CancellationToken.None because a reset that stops halfway would leave the panels just as inconsistent. The discard path, and any other reset path, then has to call this helper. A test should check both outcomes. After a successful reload, listeners receive exactly one change notification. After a failed load, the current test is closed and no notification is sent.